When saving a common item in the editor, the check on Cost and Value only shows a generic "Please enter a valid number!" message and works differently from the other editors' number fields. The Cost and Value check should match the shared number-field validation used elsewhere in the editor, so feedback on bad input is consistent.

Right now the save path first defaults an empty Value box to "0". It then rejects a blank description. After that it runs short.TryParse on txtCommonItem_Cost and txtCommonItem_Value, using a throwaway local called number, and shows one generic message if either parse fails. This inline check repeats logic the project already has in NumberBoxes.AreValid, which takes the text boxes directly. It also leaves this editor out of step with however that helper reports and limits input.

I am replacing the TryParse branch with an else-if that calls NumberBoxes.AreValid(txtCommonItem_Cost, txtCommonItem_Value), and I am dropping the unused local. The helper presumably shows its own message when a box is invalid, so the inline MessageBox goes away. I still need to check that it really reports errors and parses to a range that fits the short fields. A test should cover three cases: a blank description, a non-numeric Cost, and an empty Value that becomes "0" and then passes.